The static regex field in the business-rules validation class is called `letters`, but it never matches letters. Every rule assigns it a numeric pattern: whole numbers, decimals with a set number of places, or signed decimals. Anyone reading the validation code is misled into thinking it checks alphabetic input. I want the field renamed to something that says it holds the regex for the selected rule. Validation behaviour must not change at all: every rule has to accept and reject exactly the same text as it does now.

Right now the class keeps one private static `Regex` named `letters`. The validation method switches on `RegularExpressionRule`, builds a new `Regex` for the chosen rule and stores it in that field. It then tests `!letters.IsMatch(validatingText) & validatingText != string.Empty` and returns false when that holds. All the patterns are numeric. The decimal rules allow one to five fractional digits, `IntOrNull` allows an optional leading plus, and the two negative rules allow a leading minus or plus. So the name has nothing to do with what the field holds. That is the whole problem, and it is only about readability.

I'm renaming the field to `pattern`, which is short and fits every case. It is private, so every reference should be inside this class: the declaration, one assignment per case, and the single `IsMatch` call. I'll still search the project for any reflection or string lookup of the old name before I trust that. A local variable would remove the shared static field entirely, and the summary comment already points out that calls on different threads can see each other's pattern. But that changes behaviour and is a separate fix. Folding it into a rename would make this change harder to review. The same goes for the non-short-circuit `&` and the exception on null input. I'm leaving those comments exactly as they are, because they still describe the code correctly after the rename.

The regex strings, the case labels and the condition stay byte-for-byte the same. Only the identifier changes. Nothing in the shown code exposes the field, so no caller should need to change. I'll confirm that by building the project.

The tests should lock in current behaviour so the rename is shown to be a no-op. "+12" and "007" pass `IntOrNull` and a minus sign fails it. "-1.234" passes `negativedecimal3OrNull`, while "-1.2345" passes only `negativedecimal4OrNull`. Each `decimalNOrNull` rule rejects one more fractional digit than it allows. Empty text never takes the early false return. Passing null still throws from `IsMatch`, as the comment says.